Messengers created as internal do not behave as internal. Sending always goes through the server's message communication manager, so internal messages fail when that communication is not running, even though the receivers are in the same process. A message that arrives with no subscriber throws and is logged as an error. Internal messages should be delivered locally, and a message with no subscriber should simply be dropped without an error.

Right now the send path calls MessageCommunicationManager.Get(ThisServerID).TransmitMessage for every instance, whatever MessageType it was created with. An internal messenger therefore depends on the server's message communication, even though its receivers register through the local environment. The fix is to branch on MessageType. MIP_Message_Communication_External keeps the TransmitMessage path. Anything else goes through EnvironmentManager.Instance.SendMessage with the same Destination_Endpoint. A null destination is still passed straight through, so I am updating the SendMessage doc comment to say "the SDK" rather than naming TransmitMessage.

On receive, MessageReceived.Invoke throws when nothing is subscribed. The catch then logs an error for something that is not really a fault. A null check before the invoke drops the message quietly instead.

A test should stop the server's message communication, send an internal message, and confirm that a local receiver still gets it. After MIPMessengerManager.Close, nothing more should arrive. The related null-SourceID and login-check changes in other files come with this and need their own tests.